The per-effect and per-buff arrays in DragonStatus, and in the battle status-icon setup, are sized with hardcoded counts (34 and 7). When a status effect kind or buff stat is added to the master enums, these arrays silently become too small. The sizes should follow the enum definitions automatically.

Right now DragonStatus allocates _effects as Effect[34] and _buffdebuffSets as BuffDebuffSet[7]. Those numbers are presumably meant to match Mst.StatusEffectKind and Mst.BuffST, but nothing ties them together. Code that indexes these arrays by casting an enum value would go out of range once a new kind is appended. The icon setup in App.Battle has the same magic 34 in three places: the sprite table, the per-level existence flags, and the loop that casts each index to StatusEffectKind. That one can drift out of step the same way.

I'll size everything from the enum terminators instead, (int)StatusEffectKind.ENUM_MAX and (int)Mst.BuffST.MaxNum. I'm not introducing new constants, because the enums already carry their own count. I'll update the icon comment so it refers to ENUM_MAX. I still need to confirm that both terminators sit last in their enums and currently equal 34 and 7, so behaviour stays the same. I also need to check for other literal uses of these counts elsewhere. A test should check that the array lengths equal the enum terminators.